When a Marquee Rewards login is refused, the failure page appears but the loading indicator stays visible. This happens, for example, when the account number is valid but the birthday is wrong. It looks as if the dialog is still waiting on the server. The failure page should show the server's refusal, such as the "Invalid Account" title, with no loading indicator. The player should then be able to dismiss it and start over from the lobby menu. Job 66 should check this path as well as the successful link.

Right now Job 66 reaches Marquee Rewards through the lobby menu. It checks that the login page refuses empty fields, then goes straight to a good account number and birthday, then checks the link and its reward. The refusal path is never exercised. In MarqueeDialog, DisplayFailureDialog calls ShowPage(FailPage) and fills in the title and text, but it never stops the loading state. That state was presumably started when the login request went out. So when the server refuses, the Loading object stays active on top of the failure page.

The fix is to call StopLoading() at the start of DisplayFailureDialog, before ShowPage. I'm putting it there rather than in each caller because every failure, whatever its cause, goes through this one method, so one call covers them all. I still need to check that StopLoading is harmless when nothing is loading, in case some failure route reaches this method without a pending request.

In the test, I'll type account 1234567 with birthday 01021981, one digit off from the good 01021980, and submit. Then I wait for MarqueeFailOkButton to be shown. The test should pin the FailPageTitle text to "Invalid Account" and check that dialog.Loading is inactive. After that it dismisses the page with the fail OK button and opens the menu again. I'll store the menu button name (MenuButtonSM or MenuButton) once so the second open uses the same one. The test then clicks MarqueeButton again, takes the new dialog from Next, and passes the intro. From there the existing successful-link steps run unchanged. Reopening also shows the refusal doesn't leave the dialog stuck.